In the cranes level, the rocket that a switch (key D) starts does not walk its programmed moves properly. It should travel one cell at a time, finishing each move before starting the next, keep its eye turned toward Clark, end at its final cell with its control brain switched off, and halt in place when the switch goes off again.

In NPCRocketControlBase, an active intention calls translateBasePosition(moveIntention) while isMoving is set, then returns intentionResult. That path never updates intentionResult, so the brain probably gets told the move is done, or not done, regardless of whether the base has reached its cell. That likely makes the rocket start its next move early or drift off the cell path. My fix is to set intentionResult to !isMoving right after translating. The intention then counts as complete only once the movement has finished. I prefer this to adding a separate completion check in the brain, because the base already knows when it stops moving.

The tests pin down the behaviour in the npcs/cranes level. After key D and a short wait, the rocket should be partway along a move: x exactly 20 and z between -10.5 and -15. RocketEye's yaw should match the bearing to Clark. After a longer wait, the rocket should sit at (30, 0, -15) with NPCRocketControlBrain disabled. A second test switches it off mid-move and checks that it freezes before reaching z = -15.